Scores in a ranked event's group can go stale. Within a minute of the last read, GetScores hands back the remembered rows instead of fetching the group's score file again, unless the caller forces a reload. As a result, a player who has just submitted points, or who is watching others climb, can see an out-of-date leaderboard. Every call to GetScores should fetch the current rows from the server and report them as freshly loaded, with or without forceReload, so rankings always reflect the latest scores.

Right now GetScores builds a key from eventId, league and group. If forceReload is false, the key is in the rankings dictionary, and fewer than RELOAD_SECONDS (60) have passed since loadTimes recorded it, the method calls back with a clone of the stored array and false. Otherwise it requests the group file from URL_FILES_RE, parses the rows, stores them along with Time.realtimeSinceStartup, and calls back with true. That cache is the source of the staleness. Nothing in the class invalidates it when scores change, so the only reliable fix is to stop answering from memory.

I could shorten the window, or clear the entry after the user posts points. But other players' scores change too, and a shorter timer only shrinks the problem. So I'm removing the rankings and loadTimes dictionaries, the constant, and the early return. The fetch runs on every call and always reports true. I'm keeping the forceReload parameter so the signature doesn't change and callers still compile. It no longer has any effect, and the summary comment needs to say so. The Clone existed only to protect the cached array; the fresh ranking.ToArray() needs no protection. Error handling and parsing in the response lambda stay as they are.

Callers that branch on the bool, for example to skip re-rendering when it is false, now always get true. Callers that poll often will send more requests. Both probably deserve a look elsewhere. A test should check that two back-to-back calls without forceReload each issue a request and each return true, and that the second call sees a changed server response.